The owner sequence's suspension check is named `IsRoot`. It really tests whether the suspend nesting depth is above zero, and its siblings `GetQualifiedName` and `GetElementData` have the same problem. Call sites read as "root-owned", which misleads anyone changing suspension logic. Names and comments should say what the code actually does.

In `StepSequence`, `IsRoot()` returns `GetQualifiedName() > 0`. `GetQualifiedName()` returns `suspendCount`, and `GetElementData()` increments that count, suspending pending events on the first call. So "root" really means "suspended". In this loop, a token counts as suspended when it has waiters, or when its owner `IsRoot()` and the run context's flag for considering only explicit suspensions is off. The comment repeats the "root" wording. That is the source of the confusion. Behaviour is fine.

I'm renaming the accessors to `GetSuspendCount`, `IsSuspended` and `BeginSuspend` instead of just adding comments. The doc comment already has to warn "despite the name", which shows comments alone aren't enough. Every caller must switch to `IsSuspended()` and drop the "root-owned" wording. That covers the task-state check, the interrupted-process priority code, the token wait-count and calendar-event logic, `IsWaitingForSuspendedToken`, and this loop. This is a pure rename, so existing tests on suspended tokens and delay priorities should pass unchanged. Any callers elsewhere in the project still need a check.